The repair-room scripts use method names that are misleading or just typos. `nextscene` does not change scenes; it slides the tools in. The `Nextttol` family is misspelled, `mudfunctionsss` and `addddd` say nothing about what they do. Anyone editing these scripts has to read each body to learn what it is for. The names should say what each step does, consistently across all the room scripts. The tool slide-in, the staged tool unlocking, the mud-removal step and the Next-button arrow must all behave exactly as they do now.

In this room script, the intro tweens scale the four buttons in with staggered delays. Only `Button_4` carries an `oncomplete` of "nextscene", with `oncompletetarget` set to this gameObject. That method does not load anything. It moves Tool1 to Tool4 into their resting slots. After each tool finishes its job, a method plays the star particles and sound, then calls `Invoke("Nextttol", 1f)` (and likewise for "Nextttol1" and "Nextttol2") to add `DDrag` and `ScaleBtnEffect12` to the next tool. The public `mudfunctionsss` handles the end of the mud step, and `addddd` adds `FrontArrowEffect` to `Next_Button` once its move tween ends.

Nothing is broken at run time. The trouble is that the names mislead anyone reading the code. `nextscene` suggests a scene change. The triple-t typo makes the unlock helpers hard to search for. The other two names are noise. I want names that describe behaviour: `movetoolsin`, `NextTool`/`NextTool1`/`NextTool2`, `mudremoverfunction` (matching the existing `webremoverfunction` naming), and `addarrow`.

The catch is that most of these methods are reached by string. iTween's `oncomplete` and Unity's `Invoke` look methods up by name at run time. If the declaration and its string drift apart, the compiler says nothing, and the chain just stops: tools never slide in, or the next tool never becomes draggable. So every rename has to change the declaration and every string that names it in the same edit. I could move the `Invoke` calls to a compile-checked form such as `nameof`, but iTween's hash needs a plain string anyway. Mixing styles in some calls and not others seems worse than keeping the file uniform, so I keep plain strings and update them in step.

The same pattern appears in the sibling room scripts, `Room_1Repair`, `Room_3Repair` and `Room_4Repair`. I rename them all the same way so the rooms stay parallel. Comments that name the old methods need updating too, such as the one in `Room_3Repair` listing which methods reuse the rest positions. `mudfunctionsss` is public, so something outside these classes probably calls it, most likely the mud-brushing or drag script. That could be a direct call, which the compiler would catch, or a `SendMessage` or inspector event binding, which it would not. I still need to search the whole project, including scene and prefab assets, for the old string before I call this done. The same goes for any `SendMessage` aimed at "nextscene" or the `Nextttol` names.

There are a few edge cases. `mudremoverfunction` keeps its lack of a flag gate, since this is purely a rename and its behaviour is untouched. The `oncompletetarget` arguments stay as they are, so the messages still reach this object and not the tweened button. The delays and positions do not move.

A test mostly means playing each room through. Check that the tools slide in after the last button lands, and that each tool becomes draggable about a second after the previous one finishes. Check that the mud step fires and unlocks Tool4, and that the Next button picks up its arrow effect when its tween ends. A project-wide text search for the old names should come back empty.